The parameter's description property crashes when the text value consists only of line breaks, for example a single newline. It should show an empty string instead of throwing, so such parameters display without errors.

The getter returns this.Parameter.TextValue unchanged when it is null or empty. Otherwise it splits on Environment.NewLine with a limit of two parts and RemoveEmptyEntries, then takes First(). The null-or-empty guard assumes that any non-empty text yields at least one entry, but that is wrong. Text made only of newlines, such as one Environment.NewLine or several in a row, produces only empty parts. RemoveEmptyEntries drops them, the array is empty, and First() throws InvalidOperationException.

I could widen the guard to String.IsNullOrWhiteSpace, but that would return the raw newline-only text rather than an empty first line. Using FirstOrDefault() with ?? string.Empty handles the empty array where it happens, and the earlier guard comment no longer needs to mention First(). A test should check that a newline-only value returns string.Empty, and that multi-line text still returns its first non-empty line.